The same rule for scaling a span by a step appears three times: once for the protocol group count and twice for the capture width (CsiWidth). It shrinks the step until the scaled value fits the 16-bit field. The copies have already drifted apart in their comments, and a later fix could easily reach only one of them. I want a single shared rule that all three spots use. The results must stay the same: a narrow span still gets the finest step that fits in 16 bits, and the conversion must never overflow.

Right now each of the three paths sets a step, capped at 256 in the branches I can see. It then halves step in place while the current value times step is above UInt16.MaxValue, and writes Convert.ToUInt16 of the product back into the field. The group-count path does this with Protocol.Group, and the two CsiWidth paths do it with Protocol.CsiWidth. Nothing is broken, but three copies of the same bound check is how one of them ends up with a wrong comparison or a different limit later on.

I will pull the loop into a small private static helper next to the existing static helper in the same region. It takes the width and the starting step and returns the halved step. Each call site multiplies its field by that return value inside the same Convert.ToUInt16 call. I prefer returning the step to having the helper also do the multiply and convert. That way the helper only enforces the limit, and each caller still assigns its own field, so it is clear which field changes. I could pass step by ref to keep the old in-place change, but a return value is cleaner.

That choice brings the one change in behavior I need to check. Before, the local step variable ended up holding the halved value. After this, it keeps its unhalved value. I still need to read what follows each of the three sites and confirm nothing uses step afterwards. If something does, that caller has to assign the result to step first. The fields are probably UInt16, so passing them as int is an implicit widening. For any width up to 65535 the loop ends by step 1 at the latest, and a width of 0 leaves step untouched. I have not confirmed how large step can be before the helper runs, so I cannot rule out overflow of the int product for very large steps. The cap of 256 visible in these branches suggests it stays small.

A test should cover three cases. A width whose product with 256 fits must get step 256 unchanged. A width of 300 with step 256 gives 76800, so the step must halve to 128 and produce 38400. A width right at the boundary must give a result that equals UInt16.MaxValue and does not exceed it. All three call sites must produce the same field values as before for the same inputs.